The list-view action in this controller is hard to read and maintain. It reads an `IsModal` request value that nothing uses. It keeps the developer-mode flag in a variable named `s`. It has an empty block that computes a field and throws it away. It also re-casts `ViewBag.ListViewModelObject.ModeListViewDetails` several times, even though the same sequence is already held as `columns`. I want the action cleaned up so its intent is obvious: clear names, no dead code, and one source for the column list. The generated ViewBag output and the behaviour must stay exactly as they are. This matches the naming tidy-up going on across the other controllers.

Today the action parses `ID`, `ViewName` and a minify flag from the request. It reads `Session["IsDevelopersMode"]` into a local called `s`, and assigns it to `this.IsDeveloperMode`, which `forceMinify` then overrides to false. Later it writes the raw value into `ViewBag.ListViewModelObject.IsDeveloperMode`. It builds `ViewBag.DataColumns` from `arrayColumn`. It turns columns with a non-null `ID_SummaryType` into script literals for `SummaryColumns`, appends `_.IsHasCreatedByColumn = true;` when an `ID_CreatedBy` column exists, and serialises the search columns into `ViewBag.SearchColumns`.

The problems are all readability problems. `isModal` is assigned and never read. The `if (!s)` block computes `field` from the first non-ID column and does nothing with it. Because it only runs LINQ over the in-memory sequence, removing it changes no observable behaviour. Since `columns` is just `ModeListViewDetails` cast to `IEnumerable<dynamic>`, dropping that block also drops one enumeration and nothing else. The loop variable `s1` and the flag `s` say nothing about what they hold. Three separate places cast `ModeListViewDetails` to `IEnumerable<dynamic>` again, once even with a redundant `ToArray()` and a double cast. Meanwhile `columns` already holds exactly that cast near the top of the method.

So I will rename `s` to `isDevelopersMode`, after the session key, and `s1` to `summaryColumn`. I will delete the unused `isModal` and the dead block, and point the summary, created-by and search-column queries at `columns`. I am keeping the ternary-plus-`bool.Parse` read of the session as it is. Simplifying it could change how a non-boolean session value behaves, and the comment above it makes clear the model gets the raw session value on purpose, separate from the minified controller flag. The created-by check could become `Any()`, but `Count() > 0` on the same sequence gives the same result. I will leave that alone to keep the change purely mechanical.

The edge cases concern whether reusing `columns` is truly equivalent. `columns` is captured from `ViewBag.ListViewModelObject.ModeListViewDetails` before any of these queries run. It only stays the same object if nothing in between reassigns that property. The lines between appear to only read it and build strings, but I should confirm nothing in the elided section replaces `ModeListViewDetails`. Dynamic member access such as `c.Name == "ID_CreatedBy"` and `c.IsSearchColumn == true` keeps the same binding whether the source is the original cast or the local. Re-enumerating an underlying list is harmless. If it were a lazy, single-use sequence that would matter, so that is worth a glance.

Nothing else in this file needs to follow the rename: `s` and `s1` are local. The other controllers are getting the same kind of cleanup, with names like `CurrentUser` in place of `ID_Session` and `ex` in place of `OMG`. Those edits are independent, so I will not rely on anything from them here.

A test should render the action for a view whose columns include summary columns with and without `Precision`, an `ID_CreatedBy` column, and search columns with null and non-null `DisplayProperty`. It should assert that `ViewBag.DataColumns`, `ViewBag.GridContextMenus` and `ViewBag.SearchColumns` match the output from before the change. It should also check that `this.IsDeveloperMode` is false under `forceMinify`, while `ListViewModelObject.IsDeveloperMode` still mirrors the session value, including the case where the session key is missing.